Wrappers such as PriceTable take a reference on their native script object but have no matching routine to give it back and drop their subscriptions and dependencies. Native objects can outlive their wrappers. The reference-taking call also has an unclear name, which makes this pairing hard to read.

Today `SetScriptObj` passes the pointer to the base `Table`, calls `Module1.eal` to add a reference, and stores the typed `fScriptObj`. I can't find a matching release path in `PriceTable`. Sibling wrappers like `BatchSet` already call `this.Cleanup()` from `Dispose`, so every wrapper needs that routine. `eal` is an unclear name, so I'm renaming it to `AddReference` in every caller at once. Then the add and the release pair up visibly.

I'll add a private `Cleanup` that hands `this`, the pointer, `fSubscriber` and `fDependencies` to a shared `ScriptObject.Cleanup`, then nulls `fScriptObj`. Putting the release logic in one shared place keeps it the same across all the wrapper classes, rather than copying it into each one. The null guard makes a repeated dispose a no-op. I still need to check whether the base `Table` also releases its copy of the pointer, so the object isn't released twice. A test should show that disposing releases exactly the one reference taken in `SetScriptObj`. It should also show that a second dispose does nothing and that the field ends up null.